The comparison delegate that sorts actionPoints by distance to target uses meaningless local names (a2, a3, b2, num2, num3). Reviewers can't easily tell which point is the target and which are being compared. The names should say what they hold, with sort behaviour unchanged.

Right now the delegate passed to actionPoints.Sort builds three Vector2 values from the x and z components: one from target and one each from a.cell and b.cell. It then takes the Vector2.Distance from the target to each and returns the CompareTo result, so points nearer the target come first. The logic is fine. Only the names are opaque. "a2" is the target, not point a, and that is easy to misread. I'll rename them to targetPos, posA, posB, distA and distB. I'm doing this instead of inlining the distance calls so each step stays readable in a debugger. The neighbouring reception code gets the same kind of naming cleanup.

Behaviour must stay exactly the same. The existing comment already notes that List.Sort is not stable, so points at equal distance can come out in any order. I'm keeping that comment and not adding a tie-breaker, because that would change behaviour and is a separate decision. The y component is still ignored. A test should pin ordering by planar distance to target and should not assert any order among equal-distance points.